The interop layer in Module1 has conversion helpers for order (Pedido) stock types whose names probably collide with same-named helpers elsewhere in the partial class, which blocks or confuses the build. The order-specific conversions should have unambiguous names that say they belong to orders. They must keep their current mapping behaviour so callers see no change in results.

GetTipoEstoqueLocal takes an sbyte and returns TipoEstoqueLocalPedido, with codes outside 0 to 2 falling back to 0 instead of throwing. GetTipoMovimentoOrigemLiberacao maps module 51 to 1, module 75 to 2 and every other MOVIMENTOS_DMC value to 0. Module1 is a partial class spread over many files, so these short names probably clash with converters for other domains that take the same parameter. C# cannot overload on return type, so such a clash fails to compile. Even without a clash, the names hide which model they serve.

Other files wrap their converters in MODEL_ENUM_MEMBERS because those converters name enum members that do not yet exist. That does not fit here: these two helpers probably build results from numeric values, not named members, so they can stay compiled. I am adding a Pedido suffix instead, to match the return types and the GetTipoSituacaoPedido naming. Every caller still needs a look and must switch to the new names. Tests should pin that codes 0 to 2 map straight through, that codes outside that range give 0, and the 51, 75 and other-module cases.